In the view finder, pressing record does nothing: StartRecording, StopRecording and ThumbnailCapture are empty. Recording should show a STOP label, a blinking record light and a running timer, and should hide playback buttons. Stopping should restore REC, capture a thumbnail and re-enable playback.

Right now ViewFinderController has StartRecording, ThumbnailCapture and StopRecording with empty bodies. The UI wiring and the state fields (mIsVideoRecording, mIsVideoRecordingAvailable, _videoRecText, _PlayButtons, _RecordLight) seem to be there, so the missing piece is the behaviour. To start, I set recording on and mark no recording available. I switch the label to "STOP" and deactivate every play button. Then I start two coroutines, BlinkRecordLight and UpdateTimer, which probably live elsewhere in the class and still need a look.

To stop, I call StopAllCoroutines so the blink and the timer halt together. The timer value stays put and shows the recorded length. Stopping individual coroutines would mean keeping references, and these two are the only ones I start here. Still, I should check that nothing else on this MonoBehaviour runs a coroutine that this would kill. Because the blink may halt while the light is on, I force _RecordLight off. I restore "REC", grab a full-screen RGB24 thumbnail with ReadPixels, mark a recording available and re-enable the play buttons. ReadPixels outside end-of-frame may warn or capture stale content, so that is worth a test. A test should also check the label toggles, the button visibility and that GetThumbnail is non-null after stopping.